Every caller that reaches the ad listener or the singleton manager spells out the generic singleton base, as in SingletonMonoBehaviour<AdListener>.Instance. It is noisy and repeats the type name at every call. Callers should use the plain AdListener.Instance and SingletonMgr.Instance form. Ad behaviour should not change.

In DialogMgr, the reward-video flow sets userCallbackOnReward and userCallbackOnRewardClose, then calls ShowRewardBasedVideo. All three reach the listener through ELDETEC.SingletonMonoBehaviour<ELDETEC.AdListener>.Instance. The same pattern shows up in ShopMgr, TitleMgr, GameMgr, the isRewardBasedVideoAvailable helper, ConfigMgr and SaveDataMgr. Since AdListener and SingletonMgr probably derive from that generic base, a static Instance should be reachable through the derived type. I'm switching the call sites to ELDETEC.AdListener.Instance rather than adding per-class wrapper properties, which would be more code for nothing. I should still check that Instance is actually accessible on the derived types and that no class hides it with its own static member of the same name, or the meaning would shift.

The behaviour should stay as it is. mRewardResult_ is still reset first, and the callbacks are still set before the video shows. The null checks in GameMgr and the availability helper stay the same. Every file has to change together so nothing keeps the long form. A quick check is to confirm that a rewarded video still fires both callbacks and that the title and shop screens still hide the banner.